The app tests can only drive the simulated phone through raw commands with hard-coded control numbers, so they break as soon as a screen's layout shifts. Every test also has to repeat the PIN setup and app opening on its own. The new contacts screens (patients, their cards, insurance data, care cases) need end-to-end tests that read like a user's actions: tap what shows a given text, type into the field under a given title, and start from the main menu with a PIN already set. The phone host also needs to accept extra command-line options from a test.

Today the Phone test helper starts the Android host with `dotnet "<host>" --data "<dir>"` and exposes only Do(command), which writes one command line and reads back the rendered screen into Screen. To press a button a test must know its bracketed number, for example "tap 3". That is fine for one or two screens. It is not fine for the contacts tests, which walk through the list, a new patient, her card, editing, deleting, insurance data and care cases. I want them written against visible text.

I'll add helpers that resolve numbers from the current Screen. NumberOf reads a leading "[n]" from a trimmed line and gives 0 when there is none. Number(text) scans the lines in order and returns the first numbered line that contains the text. If the text first appears on an unnumbered line, it falls back to the most recent line marked "(antippen)", because list rows and card fields render as a tappable marker above their text. Matching the visible text directly would fail for those rows, and I'd rather not change the renderer. When nothing matches, the helper throws with the full screen so failures are readable. Tap wraps this, and Type(title, text) finds the line whose trimmed text equals the title and types into the control on the next line. An edge case: a title that never appears makes First() throw, which is acceptable in a test. Since matching is by substring, tests must pick texts unique enough, and the first hit wins.

AtMainMenu handles the PIN. The first entry may ask "Bitte wiederholen Sie die PIN.", and then the helper types it again before tapping "MelveMex App öffnen". I'll also add an options string that is appended to the host arguments, defaulting to empty so existing callers don't change. The tests should pin down that contacts are created, listed with their address line, opened, and then edited and deleted, all through text.